The studio window forgets the output quality each time it opens. A user who switches the output to, say, 720p60 at 8 Mbps gets the default quality again the next time the studio opens and has to pick it again. The window should restore the last chosen output quality from the app settings. If the stored values are missing, or do not together make up a valid output setting, it should fall back quietly to the default and not apply a broken configuration.

Today the output quality lives only in the running window. Changing it through ChangeOutputQualityAsync probably applies it to the pipeline and then throws it away, so a fresh StudioWindow starts from the default StudioOutputSettings. I want the change path to write width, height, fps and bitrate to AppSettings.Instance under Studio.Output.Width, Studio.Output.Height, Studio.Output.Fps and Studio.Output.Bitrate. The window then reads them back at startup through a static StudioWindow.SavedOutputSettings. A static helper that returns a nullable StudioOutputSettings keeps the read-back testable without building the whole window. I prefer that to reading keys inline in the constructor.

The hard part is validity. The keys are stored one by one, so they can be partly missing, or edited into a combination the app never offers. Mixing 1280 wide with 1080 high is one such case. So I return null when any key is absent, and also when the four values do not match one of the supported quality choices. I still need to check how the existing list of choices is exposed so I can compare against it. The test should pin three states. With no keys the result is null. The exact values ChangeOutputQualityAsync writes for 720p60 at 8 Mbps round-trip to an equal StudioOutputSettings. Changing only the height to 1080 gives null again. Because AppSettings is a shared singleton, the test must snapshot each key, using ContainsKey and Get as JsonNode, and restore or remove it afterwards.